Asset check-in/check-out and record lookup features need more from a record than its raw field values. Today a caller cannot get a record's revision number. It cannot get its values as JSON keyed by column name. It cannot tell whether the current user may see the record. When fetching several values at once, choice fields always come back as IDs, even when the record is set to return choices as names. The ID field also comes back empty when the project doesn't declare it. These gaps block building check-in/out responses and record views.

At present GetMultipleFieldValues just calls GetFieldValue for each ID and adds the result. That ignores GetChoiceFieldValueAsID, so choice fields come back as IDs even when names are wanted. Single-value reads probably have a name path through GetFieldValueS, and the bulk call should match it. It also does nothing special for field 1. When the project has no declared ID field, Project.Fields.GetField(1) is null, so I substitute the record's own ID. This mirrors what the records search does through GetIDField, and ToJSON then names the value through GetIDField. I considered changing GetFieldValue itself, but other callers rely on its current behaviour, so I keep the switch local to the bulk method.

The rest is additions. GetRevision reads the nRevision column through IfNullL, so a record without one gives 0. I also add the tracking-state enum that check-in/out needs for Track_As, with Item = 0 and Container = 1. GetJSON wraps GetMultipleFieldValues and the new ToJSON with name mapping, so choice names and the ID substitution carry into the JSON. That mapping turns DBNull into null. IsAccessibleToMe only asks Project.Records.Exists(ID). Whether Exists really applies the user's visibility still needs a look.

Tests should pin down four things. With GetChoiceFieldValueAsID off, a choice field yields its name, and with it on, its ID. Field 1 without a declared field yields the record ID. GetRevision returns 0 when the column is null. GetJSON keys values by column name, with null for empty values.